Several failure paths in the insights core can wedge or corrupt the client. A `CacheApi` call that throws, or a journal write that fails inside `Save`, can leave later saves spinning and later queueing blocked for good. A cached string that fails to write once is not reliably written again. A file rewritten with shorter content can keep stale trailing bytes. TinyJson can emit invalid JSON for quoted or character keys, odd numeric types, and awkward members. The client must keep working after these failures, and each case should have a regression test.

In the API layer, `CacheApi` increments `queuedBlobs` when it starts. It only decrements the counter at the very end of the `lock (journalLock)` block, after the blob is built and enqueued. If constructing the `ApiBlob` throws, the decrement never runs. A null payload is the obvious way to make that happen. `Save` spins until the counter reaches zero, so every later save then hangs. `Save` has a related flaw. It takes `journalLock` with `Monitor.TryEnter`, calls `IOWriter.WriteDiskImage`, and then calls `Monitor.Exit` with no `finally`. A write that throws, for example when the platform has no cache directory, leaves the lock held. The next `CacheApi`, which uses a plain `lock`, then blocks forever.

I'll put the decrement in a `finally` that wraps the whole lock in `CacheApi`, so it counts calls that have started and not yet ended. I'll release the monitor in a `finally` in `Save`. I considered catching the exceptions instead, but that would hide a real null-payload bug from the caller. The test should see the `NullReferenceException` and then see `Save` finish faulted, not hang. It should then show that a fresh `CacheApi` on another thread completes within a bounded wait. I'll use `Wait(5000)` on tasks rather than unbounded waits, so a regression fails instead of freezing the run.

`Utilities.Delay` creates its `System.Threading.Timer` before taking `TimersHashSetLock`. A very short delay could fire and try to remove the timer before it was added, leaving it in the set forever. I'll create it under the lock so the add always comes first. The property worth pinning is that the set keeps the timer alive. After a `GC.Collect` and pending finalizers, a 500 ms delay must still not be complete at 250 ms and must complete well within a few seconds.

For the cached string, the cause still needs a look in `CachedString`. Probably a failed first write leaves it thinking the value is already on disk, or it stops scheduling writes. The test updates it with no cache directory, then points `OverrideCacheDirectory` at a fresh cache and updates again. It then reads the disk image back, and it resets the override in a `finally` so other tests are not affected. For file rewrites, `GetFileWriteStreamBlocking` probably opens without truncating. The test writes a longer text, then "short", and expects exactly "short" in the file.

TinyJson needs its own test of exact output. Dictionary keys containing quotes, and `char` keys, must be escaped. A decimal keeps its scale as "1.50", and `short`, `byte`, `sbyte` and `ushort` come out as plain numbers. An object with a property that throws and an indexer should serialize its readable members. A null field should come out as `null`, and the type name should appear under `getType`. A self-referencing object must hit `TinyJson.MaxRecursionLevelReached` rather than overflow. The serializer code still needs checking for each of these paths.

Finally, a ping to a port where nothing listens should answer nothing, meaning an empty result rather than an exception. `StandIn.FreePort()` gives a port on 127.0.0.1 that is unused. Other suites that assert on the received lines probably need their expected revision marker updated along with these fixes. That should be checked rather than assumed.